In the equipment preview, a player's own tap on an item does nothing. Items only respond when the tests select them by name. A real tap should scroll to the item and show its name, the same way the scripted selection does, or players cannot browse their equipment.

Today the equipment test drives the view through the TapItem helper. That helper probably goes straight to the item and bypasses the input path a real finger takes, so it never checks that an item can be hit by a tap at all. The likely cause sits in how MapScene builds things. The equipment item objects and the preview athlete model are made with children that are not on the UI layer. A raycast from the UI camera then probably misses them, so a tap falls through. My fix is to put each built item, and the model, with all its children on the UI layer, where the other UI hits already land. I prefer this to special-casing the view's input handling.

The test should pin the real path. After the scripted selection of MachineGun, the screen shows "ItemName: MACHINE GUN". Then a plain "tap EquipmentItem; wait 1", which probably hits the first item, should change the name to "ItemName: HANDGUN". That proves the player's tap scrolled the view. The rest of the scenario, equipping Red and checking the saved level, stays the same. The comment should also note that the player's own tap scrolls too.